Many comments in the local client code point readers to sections of PLAN.md by title or tag, such as "Machine State Machine", "Hardening The Windows Path", "UAC copy decisions", F5 and F6. Those pointers tie the code to a planning document that a reader of the source cannot rely on, and section names drift out of date. The comments should explain themselves without citing PLAN. Every technical fact, limit and rule they state today should stay. This matters in the machine state and eligibility code and also in the kernel job records header.

The machine-state file opens with a header that attributes its design to three PLAN.md sections. It then explains what the file does: it reads Windows facts and machine.json, owns that file's bytes, decodes fail-closed and writes atomically. The same kind of reference recurs throughout. MachineFacts cites "Fixed versus diagnosable". Eligibility and its Detail and Need fields cite "Hardening The Windows Path" and "WINDOWS blocking dialog". MachineRecord cites "Machine State Machine". MinOs, MinFreeBytes and MaxFileBytes each cite a section. The sandbox shape regexes cite F6. Check and the UAC decision cite their sections. The reparse-point notes in load and save say "(PLAN)". The save state check cites F5. The account recording and verification methods and MarkReset cite the sandbox-runtime lifecycle, Hardened cites "Hardening The Windows Path", and Info cites UI copy.

These citations are the problem. A reader who meets "PLAN F6" or "PLAN's minimum" learns nothing from the tag. Some spellings already disagree: "Fixed versus diagnosable" appears in one place and "Fixed, versus diagnosable" in another. Each comment already states the real rule next to the citation, so the citation adds only a dependency on something outside the source.

I will delete the citation and keep every claim it wraps. The minimum OS stays "Windows 10 build 18362 or later", the free-space floor stays "at least 2 GiB", and the decode cap stays "state files are 64 KiB". The eligibility order stays floor, session, elevation, admin, path/temp shape, then free space. The rule that an unreadable registry is not a no-prompt machine stays. So do the rules that a partial query never becomes a delete, and that MarkReset leaves kernel files and the running kernel untouched and always clears the hardened flag. Where the citation carried meaning, I reword instead of only deleting. "PLAN's minimum" becomes "the minimum". "(PLAN sandbox-runtime lifecycle, accounts-lost recovery)" becomes "(accounts-lost recovery)". The sandbox-runtime prefix on the account methods goes, and each of those doc comments opens with the text that followed it. An alternative is to copy the PLAN text into the code. That would duplicate a document, and the comments already say what matters, so I won't.

The edit touches comments only. No constant, regex, state list or control flow changes. The constants keep their values (MinOs 10.0.18362, MinFreeBytes 2147483648, MaxFileBytes 65536), and SidRx, VersionRx and AccountRx keep their patterns. I need to be careful when rewrapping the doc comments not to break a `///` prefix or merge a comment into code. Shorter lines will leave some wraps uneven. Those are harmless, and I keep the edit focused instead of reflowing every paragraph.

Other files also need the same cleanup. The kernel job records header cites "Kernel Run Resume And Repair" and should become a plain description of the per-job continuation record, its turn history and the per-turn agent record. A project-wide search for "PLAN" in comments should turn up the rest. I also need to check that no log message or user-visible string quotes PLAN, because those are runtime output and changing them would not be comment-only.

There is no behaviour to test. The useful checks are that the project builds and that the existing machine-state and eligibility tests still pass unchanged. That confirms nothing but comments moved. A text search for "PLAN" across the client source afterwards should come back empty for comment references.